When no AdMob zone IDs are configured in the ads manager, the AdMob integration should not crash or try to load a rewarded video. Today it returns nothing, which leads to failures. It should skip cleanly so the other ad platforms keep working.

GetZoneIdTypes currently logs a warning and returns null when manager.zoneIdDictByAdsPlatform has no entry for Name. Callers then iterate the result, which probably throws a null reference during initialization. Returning an empty AdZoneIdType array lets those loops run zero times without a null check at every call site. The warning text still says "adcolony", which is odd for this class, but I'll leave it alone here.

In the init path, rewardAdId is only assigned inside the loop over zone IDs. LoadVideoAd(rewardAdId) is still called unconditionally, so with an empty list, or a list with no rewarded entry, it would load with an unset ID. I'll guard that call with isAddedRewarded, which the loop sets when it finds a rewarded zone. That flag is more direct than checking rewardAdId for null or empty. A test should cover a manager with no AdMob entry: initialization finishes and no video load is attempted. It should also cover a config that has a rewarded zone: that zone's ID is loaded.